Several controls on the weld node's editing panel do nothing yet. The move-to-point toggle should drive the arm to the selected weld point, lock the editing controls meanwhile, and let the operator turn the move back toward the previous point. There should be a way to overwrite the selected point with the robot's current pose. The two free-drive toggles should let the arm be hand-guided by translation only or rotation only. Pose and Modbus text boxes should reject stray characters. Weave programs need saving to and loading from global or project variables, as weld devices already can.

Today the panel has an end to move-to-point but no start. MoveToPoint_Unchecked stops the jog, cancels cts_mtp and re-enables OverwriteWithPose, Add_Button, the CB_* combos and the four tabs, yet nothing ever disables them or starts the motion. So the start handler has to mirror that list exactly. It sets the "Moving to" banner, shows the Reverse toggle unchecked, covers the panels with blockMovetoPoint, locks the controls and then jogs. If curr_Index is outside weldpointCollection, there is no point to go to, so I set MoveToPoint back to unchecked at once and leave the rest alone.

The motion itself belongs in one awaitable helper, because both the start and the reverse need it. It labels the target "W" plus the point's Index, makes a fresh cts_mtp, calls RobotJogProvider.JogToPoint with the point's Coord (a jog error gets a message box, not a crash), and awaits GetCurrPose2 on that token. Only when mtp_change is not set does it uncheck MoveToPoint. That way arrival or a timeout ends the mode, and a wait cancelled on purpose changes nothing. I am relying on GetCurrPose2 to set mtp_change when its token is cancelled, and that contract is worth checking before I lean on it.

Reverse is the subtle part. I hook MouseLeftButtonUp, which runs before the toggle flips its state. So an unchecked Reverse means the operator is turning the move round toward the point before the selected one, and a checked Reverse means heading for the selected point again. At index 0 there is no earlier point, so Math.Max keeps it on the first point. Before starting the new leg I stop the jog and cancel cts_mtp, so the old wait returns quietly instead of unchecking the mode. The handler does nothing unless MoveToPoint is checked and the index is valid. Overwriting with the current pose just calls the existing OverwriteWithCurrentPose.

The free-drive toggles share one FreeBot setting on the robot, so they must be mutually exclusive. Checking XYZ first unchecks RXYZ, which, when RXYZ was checked, runs RXYZ's unchecked handler and frees all six axes. Only then do I apply the translation-only setting, so the last write wins. Unchecking either toggle restores all six axes, which matches what UserControl_Unloaded is described as doing. A small helper builds FreeBotInfo in base mode and reports failures in a message box.

For the input filters I keep two character sets. Pose and offset boxes take digits, the point and the minus sign. Modbus boxes take digits and the point only; the point may repeat, as in an IP address. These only screen typed characters; parsing still happens where the values are used.

For weave programs I write one save routine and one load routine, each taking the name prefix, the title variable and a global flag, instead of four copies. Save writes str_Param1..30 as "{width,step,dmode,wtime}" plus a quoted, comma-separated title array. Load skips missing variables and refreshes the collection view. Titles containing commas or quotes will not split back correctly, the same as with the WD titles, so I will note it in a comment. Both routines assume WeaveProgram holds at least 30 entries. Tests should cover a save/load round trip for both scopes, the reverse target at index 0 and at a later index, that a cancelled leg leaves MoveToPoint checked, spring-back with no selection, and that the free-drive toggles exclude each other.